World trade count and price settings are read from XML as a general trade-entity kind, but they describe kinds of traded item (default, tools, special, night). Loading should produce the item kind these settings now expect, so tier and price lookups by item kind work.

Right now the ToObject methods for WorldTradeItemCountConfig and WorldTradePriceConfig read the integer type attribute and cast it to WorldTradeEntityType. The config classes now declare their type field as WorldTradeItemType, with members Default, Tools, Special and Night. So these casts no longer match the field type. GetPriceConfig and GetCountConfig in WorldTradesConfig compare config.type against a WorldTradeItemType. The fix is to cast to WorldTradeItemType in both places and to update the comment that names the enum. Keeping the old enum and converting between the two would only hide the mismatch. The tier, maxCount and percent parsing stay as they are.

Since the XML stores plain integers, existing data keeps its numbers. I still need to check that the numbers written for the old entity kind mean the same thing in Default/Tools/Special/Night order. A missing attribute still falls back to 0, which is Default, and an unmatched integer is kept as is. The matching ToXml side and any other readers probably need the same change. A test should pin down that 0 to 3 load as Default to Night, that a missing type gives Default, and that an out-of-range value survives the load.